MSGAlert breaks on input that isn't plain ASCII or IPv4. Non-ASCII passwords come back with '?' after saving. A username containing '=' may not appear intact in the wrong-password message. A notifier host given as an IPv6 address such as ::1 is probably never reached. A message with accented text may not arrive as a new-message alert. A maximized window is shrunk to normal size when brought back. All of these should just work, and the tests should cover them so they stay fixed.

The tests today use only easy values. The failed-login test logs in as "demo", the new-message test sends "newmsg:hello from bob", and the unreachable-server check is the only notifier case. None of them would catch mangled text or an address family problem. Alongside the fixes elsewhere, I'm changing the tests to use awkward inputs. For the password, setPassword and the getter have to agree on UTF-8 instead of ASCII. Where the other failures come from still needs a look. I suspect a username is cut at '=' somewhere, and the notifier connection assumes IPv4.

For the failed login, I use the username "x=y=z". The test asserts that the message box reads exactly "Wrong username or password for x=y=z", that btnLogin is enabled again and that the status stays "offline". For the new message, I send "newmsg:héllo from zoë". It must still set unread messages, show the "New message" balloon and set the tray colour to onlineMsg. That catches encoding problems on the receive path. The settings test gains a round trip of "pässwörd".

For IPv6, I start a TcpListener on IPAddress.IPv6Loopback with port 0 so the OS picks a free port. Then I point setNotifyHost at "::1" and setNotifyPort at that port. I use BeginInvoke for the login so the test thread isn't blocked while it waits. The test asserts that AcceptTcpClientAsync finishes within 10000 ms. Afterwards it closes the accepted client and stops the listener, so nothing leaks into the rest of the test run.